The printer status page scrapers send hand-built HTTP requests that advertise gzip and deflate support. When a printer's embedded web server takes up that offer, the parser gets compressed bytes it cannot read, and statistics collection fails. Requests should ask for uncompressed content so pages can be read as plain text.

Today this request is assembled by hand as separate UTF-8 byte arrays: the GET line, Accept, Accept-Language, Accept-Encoding, User-Agent, Host and Connection: Keep-Alive. It is written to a raw socket, so nothing in between decompresses the response. Sending "Accept-Encoding: gzip, deflate" is probably left over from copying a browser's headers. Any printer that honours it returns a compressed body, and code expecting readable HTML then fails on it. The cleanest fix is to stop advertising compression and send "identity" instead. Adding gzip and deflate decoding to a raw-socket reader, including detecting which encoding the server chose, would be far more work for small status pages.

The same copied header appears in the other manufacturer readers, so they get the same one-line change to stay consistent. Everything else in the requests stays as it is. A test should check that the outgoing request contains "Accept-Encoding: identity" and no gzip token. Ideally it should also check that an uncompressed response parses correctly.